When an order is saved, the pedido update in sql_padrao1 writes the order's fields back to the database but never writes frete_por_conta. Any change to who pays the freight on an existing order is therefore lost on save. The update should persist frete_por_conta along with the other order fields, so the freight responsibility stays correct for later steps that read the order. When the value is empty it should fall back to a sensible default rather than produce an invalid statement.

UpdatePedido walks the rows of the pedidoDataTable and builds one UPDATE string per row. Each column goes through the same pattern: if the value is empty, use a default, otherwise use the formatted value. Text columns like ordem_producao are quoted and have their apostrophes doubled. Numeric ones like total_pedido have their decimal separator converted. The clause list ends at ordem_producao and then goes straight to "WHERE record_id =", so frete_por_conta is never sent even though the row carries it.

I'll add frete_por_conta as one more SET clause before the WHERE. It is probably a numeric code, so it goes in unquoted like the other integer columns and does not need the separator conversion used for money fields. For the empty case I'll use 9, which in the usual freight-modality codes probably means "no freight", instead of the 0 default used for other numbers here. That stops an empty value from being read as an actual freight mode. I'll keep the inline string concatenation instead of switching to parameters, because every other clause in this builder works that way and mixing the two styles inside one statement would be awkward.

The class becomes partial because other files also declare sql_padrao1, and the typed tables it writes are being declared elsewhere. I still need to confirm that the pedido table's schema there includes frete_por_conta, because otherwise the column lookup fails at runtime. A test should check that an empty frete_por_conta produces "frete_por_conta = 9", that a set value is written through unquoted, and that the WHERE record_id clause still ends the statement.